Creating a new data object from a cached prototype, such as a foundation slab layer, wall layer subarea, roof layer or stair subcomponent, currently produces an incomplete, bare instance. Every such factory should return a fully initialized, complete data object. Callers can then use the result without having to fill it in themselves.

The static factory here looks up the cached prototype for kBbiFoundationSlabLayerData through BrxCacheManager.getObject. If the result is not a BrxFoundationSlabLayerData, it returns null. Otherwise it calls createNew(NewDataType.kNewInstance) and casts the copy. The comment above it says this gives a dynamic copy from the standard manager, but kNewInstance probably yields only a bare instance without its complete data. That would explain why newly created objects come out incomplete. The fix is to ask for kNewCompleteData instead. The null checks and casts stay as they are.

The same createNew(kNewInstance) pattern runs through many sibling factories: stair subcomponent, isolated foundation, ceiling subarea, structural framing layer, slab layer subarea, roof layer, stacked wall, roof soffit subarea, foundation slab, curtain system, ceiling, beam system, multi-element part and wall layer subarea. All of them need the same switch so behavior stays consistent. Any other kNewInstance callers still need a look. A test should confirm that a created instance carries the prototype's full data, and that null is still returned when the cache has no prototype.